The models code carries redundant casts, such as an explicit int cast on a literal zero default and a second float cast on a divisor. These add noise and trigger analyzer warnings. I want them gone across the project so the code reads cleanly, with behavior unchanged.

In the match-node handling, the default passed to XmlUtility.GetXmlAttributeInt32 is written as (int)0. The literal is already an int, so the cast does nothing. In CheckAndLogSizingErrors, both FileSize and ChunkSize are cast to float before dividing. Once the left operand is a float, C# promotes the right operand to float anyway, so the second cast is also redundant. Dropping it keeps the division in floating point, so Math.Ceiling and the expectedChunks comparison against Chunks.Length behave the same.

I keep the cast on FileSize on purpose. Removing both casts would turn this into integer division if those properties are integral, which would truncate before Ceiling and report wrong chunk counts. The same kind of cleanup probably applies in other files too.

A test should check that a file size which is not an exact multiple of the chunk size still expects the rounded-up chunk count. It should also check that a missing version attribute still defaults to zero.